The shared standard library and its database companion have been renamed from IngeliStd/IngeliStdDatabase to PrirerenStd/PrirerenStdDatabase. The FUOTA platform's database factory still refers to the old namespaces, in its usings and in the fully qualified enum types it maps, so it no longer builds against the renamed libraries. It needs to point at the new names and keep mapping the same extended enums as before.

FuotaDatabaseFactory derives from DatabaseFactoryBase and pulls in IngeliStd.Mapping, IngeliStdDatabase, its Database and Mapping namespaces, and the Rbac service and models. In MapExtendedEnum it calls base.MapExtendedEnum() and then registers ThemeBase, RbacFeature and BaseFeature through fully qualified IngeliStd.Service names, followed by Features.FuotaPlatformFeature. The library now lives under PrirerenStd and PrirerenStdDatabase, so every one of these references is broken. The inline fully qualified names would stay broken even after the usings change, so both spots need updating. I am keeping the fully qualified form rather than switching to short names through a new using, because that is the narrowest change and avoids any name clash with types of the same name elsewhere.

I am not changing behaviour. ThemeBase still gets false and the other enums use the default, as the existing comment says, and the call order stays the same. The same rename runs through the Init, Configuration and Features files, including the IdbFactory reference in FuotaConfiguration, so those change together. Any leftover Ingeli references probably still need a search. Success is a build against the renamed packages plus a check that the four enums still map after the base mapping.